Several options fail to survive a save and reload, and the sensitivity screen misbehaves. Switching the game in the options window leaves the old game's number in the sensitivity field, so one game's value can be saved under another. If options.dat has no sensitivity for the current game, reading it fails, and the window has nothing to show. The floor colour resets on every load, and in windowed mode the stored resolution is never applied. Each of these should work, and the options tests should check the behaviour users actually expect.

Today `GetSensitivity(Game)` looks up the set with `sensitivitySets.Find` and reads `mouseSensitivity` from whatever it gets back. If a game has no set, `Find` returns null and the call throws. The parameterless `GetSensitivity()` is worse. It indexes `sensitivitySets[currentGame]`, so it silently depends on the list order matching the game numbers. An options.dat with a set missing, or with the sets in another order, either throws or gives the wrong game's value. I want a missing set to read as the default 3 until `SetSensitivity` adds one. I also want `GetSensitivity()` to go through the game-keyed lookup and then apply its multiplier, instead of keeping a second, index-based path that could drift.

In the window, `SetGame` only changes `gameType`, the label and the current game in OptionsManager. The slider keeps whatever was typed for the previous game, and saving then stores that number under the new game. The fix is for `SetGame` to load that game's stored value into `sensitivitySlider`. Because the lookup is now null-tolerant, this also works for a game with no set yet. In `SaveConvertsAndPrepareShowsBack` I type 9 first, then switch to game 1, and expect the field to read "3". After that the existing flow runs as before: 7, gamepad on, sensitivity 15, recoil 2, save, reopen.

`SensitivityPerGame` already writes sets for games 1, 2 and 3 and checks the saved JSON. I extend it by removing the game 3 entry from options.dat and replaying main_menu. Current game is 3 there, so I check that `Options.GetSensitivity()` comes out as 3 times 0.183112. I then open the options and the sensitivity page and check that the field shows "3". That covers both the missing-set default and the window path through `SetGame`.

The floor colour was never written in `SaveCFG`, and the comment there says it goes back to its field default on every load. I add `floorColor` to the saved data and read it in `LoadCFG`. When the file has no floor colour, the value comes back null, as the other colours do. It then gets white, matching the walls default. The round-trip test already sets sound, fov, inversion and fire button, so I set the floor colour to 0.2, 0.3, 0.4 and assert the green channel after reload. Its null default probably wants a look in the test that loads a file with missing colours.

Windowed mode currently sets `Screen.fullScreen = false` and returns, so the aspect and resolution tables are never reached. Dropping the early return lets the stored resolution be applied in a window. The screen-settings test writes aspect 0, resolution 2 and fullScreen false. It used to expect the untouched width of 1920 and now has to expect the width stored for that entry, 1152. I should make sure the code after that branch still behaves when fullscreen is off, for example that it passes the fullscreen flag through and doesn't switch fullscreen back on.

What the tests should pin down, then, is this. A game switch shows that game's stored value and not the stale field. A missing set reads 3, both in code and in the window. The floor colour round-trips. A windowed load uses the stored resolution. The other test files move at the same time, and their statistics and mode expectations are separate concerns that I don't touch here.